The PvE event job tests cover the abyssal tower and the epic hero content, but nothing checks Job 18, the event stages. A player should be able to tap the event isle on the world map and see the info page for the event spot that is open today, meaning the spot named by the Event row with ID 450. From there the player should be able to enter that spot's first stage and reach party setting, holding the stage's event key. The test must also confirm that the client raised no engine exceptions along the way, so regressions in this flow get caught.

The abyssal tower test gets to the isles by hand. It reads the player's RUBIT and the mop-up count, and then, if WorldMapController.Instance.TargetType is not WorldMapTargetType.Main, it taps "PageWorldMap/WorldListener" and waits until the target is Main and the camera has stopped. Only then does it tap the tower isle's name panel. The new event test has to start from the same world view, because the event isle is one of the contents' isles that only the world view shows. Copying that block a second time would mean two places to fix if the world view logic ever changes.

I am pulling the block into a small private helper called ToWorldView and calling it from both tests. Before it checks TargetType, the helper first waits for the camera to be still, using the same RunUntil condition the fixture's setup already uses. The reason is that the event test calls the helper right at the start. A camera still gliding from the previous test's ToWorldMap could report a stale target, or it could swallow the tap. The extra wait costs nothing in the tower test, where the camera is probably already still. When the map is already on Main, the helper only waits for the camera, so neither test taps the listener when it does not need to.

The event test records EngineHost.Exceptions.Count, moves to the world view, taps "SkyIsle_EventSpotRootSkyIsle/NamePanelListener" and waits for Page_WorldMap_EventSpotInfo. The expected values come from the tables and are not hardcoded. The expected spot is the one that M2TableDB.Event row 450 names in SPOT, looked up by name in the Spot table. The expected first stage is the Stage row named by that spot's STAGE_[0]. I assert page.SelectedSpotId and the ID of page.StageList[0].Key against these. This pins down both that the page picked the right spot and that its grid lists that spot's first stage first. Whether row 450 is actually open on the test's date depends on the fixture's clock and data, and that still needs a look. If it is not open, the spot info may select another spot or none.

Next the test taps Stage0's EnterListener inside the recycling grid and waits for Page_PartySetting. It then asserts Player.Instance.CheckEventKey(stage.COST_NAME, false), which shows the stage was started with its event key held. It finishes the way the other tests do: it asserts the exception count has not changed, with ClientFixture.State() as the failure message, and returns via ToWorldMap so the next test starts clean.

Other parts of the project may need to change too. The test reads PageWorldMapEventSpotInfo's SelectedSpotId and StageList, so those probably have to be reachable from the test assembly. The "Stage0" and "BundleData/NormalRoot/EnterListener" paths depend on how the grid names its cells, which I need to check. The test account may also need the event key granted by the fixture or the server stub.